When I use "paste current plot data & image" and then cancel the plot list, or answer No to the overwrite warning, the current plot's organism values disappear from the screen. Nothing is moved, so those values should be shown again as before.

In the view model, the paste flow first saves the current plot, and that save clears the displayed values. It then shows the "Select Plot where to paste current Plot data&image:" action sheet. If the sheet returns null or "Cancel", the method just returns. The same happens when the user answers No to the "Selected Plot has already images or evaluations…" alert. Either way nothing is moved, but the rows stay empty. The user sees blank values and probably thinks the data is lost. I want to reload the current plot with ChangePlot(NumPlotCom, NumSampCom) before each of those early returns. I prefer that over skipping the save, because the save probably has to happen before the move, and ChangePlot is the normal way values get displayed. I also need to update the two comments that describe these exits.

In the test, I'll open the sheet and answer Cancel. I'll then wait for the organism value ("CONTRO/VISUAL/1/CROP": 12) to come back. After that, a second paste to plot 204 should still move the record as before. The No branch would deserve a similar test.